The raft is boarded through its own separate button, while every car uses the shared door button that appears when the player walks up. Players should board the raft with that same door button, including after they have already entered and left a car. The car follow camera should be active while they ride the raft and off again once they leave it.

Today the scene gives the raft its own BoardRaft button wired to EnterRaft.EnterExitRaft(true). EnterRaft already shows EnterCarDoor_UI from its trigger and points CarDoorButton.currentCar at the raft. CarDoorButton only calls EnterCar, though, so the door button could not board the raft, and the extra button was the workaround. I'm having CarDoorButton dispatch to EnterRaft when the target has one, which lets me drop the dedicated button. That also drops its entries in the enable and disable lists. On entering, the door UI is still hidden.

The camera needs care. The car camera object now starts inactive, and EnterCar leaves it off after a car exit. Enabling SmoothFollow alone therefore isn't enough. The raft's enter list must switch CarCam on and its exit list must switch it off, alongside the rider.

A driven car can leave the door button non-interactable. EnterRaft's trigger should make it interactable again, which is why the test first enters and exits Car1Door before boarding the raft. The test should check that CarCam is active while riding and inactive after LeaveRaft. The other raft test should board through EnterCarDoor too.